Typing a sub menu level number beyond the levels that exist and then asking for the sub level lookup does not cleanly refuse the number. It should be refused as out of range, the list of sub levels should open instead, and ordering should carry on normally.

When a number is typed before SubMenuLevelNlu, the sub level lookup probably takes it as the level to switch to without checking it against the levels that exist. A value like 12 then likely surfaces as a request exception instead of a user-facing error. The main level path already handles this case: 99 is refused with VALUE_OUT_OF_RANGE 0 9 and the selection list is offered. Sub levels should behave the same way, reporting the valid range 1 to 8 rather than letting the lookup fail. Note that sub levels start at 1, not 0.

The test signs in, begins a check, types 12 and runs the lookup. It cancels the dialogs that follow, then orders item 102. It asserts three things: the out-of-range error with bounds 1 8 appears, no request exception appears, and the menu item still rings up OK. That last check shows the session is not left in a broken state.